The editor leaks GDI resources during normal use. Painting the page (selection highlights, resize handles, the dashed drag frame, the position marker, the brush and eraser cursor) and making page thumbnails create brushes, pens and drawing surfaces that are never released. In a long session the process gradually consumes GDI handles until drawing fails. Separately, rotating a page left from its starting orientation gives −90 rather than 270, so the stored rotation leaves the usual 0–270 range. Painting should release what it uses, and rotation should always stay between 0 and 359.

In the painting code, each frame allocates new GDI objects and leaves them for the finalizer. Selection highlighting constructs a `SolidBrush` inline for the translucent lime or red fill and for the red handle, and a `Pen` for the handle border, once per object per paint. The dashed drag frame builds a `Pen` named `p` and never releases it. The set-position case draws its caption with a throwaway blue brush. The brush and eraser cursor fills with a new `SolidBrush(bc)` and outlines with a `Pen` named `pb`. The thumbnail routine calls `Graphics.FromImage(bo)`, draws, calls `g.Save()`, and disposes only `bt`, leaving the `Graphics` open. `Save()` only pushes a graphics state. It does not release anything. Paint events fire constantly while the mouse moves, so these objects pile up far faster than finalization clears them.

For the inline brushes and the handle pen I'll use a `using` statement around the single draw call. That is the smallest form, and it scopes each object to exactly the call that needs it. Where the code already holds the object in a local (`p`, `pb`, the thumbnail `g`), I'll call `Dispose()` right after the last use instead of restructuring into blocks. This matches how those locals are written now and how I'm treating the pens in the mark-drawing classes. It is not exception-proof the way `try/finally` would be. A throw inside `DrawRectangle` would still leak that one pen, but that is rare and the pattern stays readable. In the set-position case, `p` is disposed just before the `return`. That depends on the existing comment's premise that nothing is drawn after the switch, so I'll check that `p` isn't used again on that path.

The thumbnail bitmap `bo` must not be disposed. The comment says it is handed to the page list, so only the `Graphics` built on it gets released. The same reasoning applies to the helper images elsewhere that return their bitmap. There I dispose the `Graphics` and the fonts and brushes, never the returned image.

The rotation handler computes `(Page.Around + val) % 360`. In C#, the remainder takes the sign of the dividend, so 0 − 90 yields −90, which the current comment even states. A negative angle may be handled differently wherever `Around` is consumed, and it reads oddly if shown. Adding 360 before the remainder keeps the result in 0–359 for any sum of −360 or more. With `Around` already in range and `val` probably ±90, that covers every case. A step larger than 360 in magnitude would still go negative, but nothing here seems to pass one. I'd rather not use a conditional `if (x < 0) x += 360`, because the one expression states the intent directly. The page is still reloaded afterwards, so rendering starts from the unrotated page.

Other places need the same treatment: the thickness, colour and font preview images, and the text, ellipse, rectangle, line and point marks. Each creates pens, brushes, fonts or a `Graphics` per draw. Leaving them would keep the leak alive through a different path.

A test should pin the rotation arithmetic. Rotating left from 0 should give 270, rotating right from 270 should give 0, and four rotations in either direction should return to the start. Resource release is harder to assert directly. A reasonable check is that repeated repaints of a page with selected objects, and with the brush cursor active, leave the process's GDI object count roughly stable rather than climbing. The existing drawing should also look the same after these changes.